The funds report generator has three defects. If the output file cannot be created, clicking Generate runs the steps against a missing writer and then fails again while closing it, instead of doing nothing. The misc-fund detail section leaves its database reader open. And the major-head grouping misses the case where the sub-account changes while the major head code stays the same, so separate groups run together with no footer between them. Generation should stop cleanly on a file error, release its readers, and close each group when either key changes.

Today btnGenerate_Click calls openWriter, which swallows its own errors and leaves writer null. The code carries on into the try block, where every write fails, and the finally then calls closeWriter on a null writer and throws again. The simplest fix is to check writer for null right after openWriter and return. That way nothing is attempted and the finally is never entered. Wrapping closeWriter in its own null guard would still let every step run and fail, so stopping early is cleaner. I'll update the existing comment to match. In writemiscfunddetail, the SqlDataReader from rptfunds.sp_miscfunds_rpt is never closed. I'll wrap the pageejectcheck, the loop and the writes in a try/finally that disposes rs when it isn't null. That way the reader is released even if a write throws partway through.

In the major-head loop, the break test only compares rs.GetString(1) with mhcd. Yet writefooter2 takes both mhcd and SANO. Two consecutive sub-accounts that share the same major head code are therefore merged into one group, and the totals carry across. The condition should also fire when rs.GetString(0) differs from SANO. The existing mhcd != "" guard still suppresses the footer on the first row. A test should feed rows where the sub-account changes but the major head does not, and check that a footer appears with mgpay reset. It should also confirm that a writer failure produces no exception.